The business-transaction source files in the Community area, including the Videotutorial ones, carry long lists of using directives that nothing in them uses. This clutters headers, hides real dependencies and invites pointless coupling. Trim each file to only the namespaces it actually needs.

This file imports a long list of namespaces. Many of them look like leftovers from copy-paste: Database, Exceptions, MetaModels, Security.CustomAttributes, Translator, WebServiceUtilities.Web, Receiver.Contracts, Search.Services.Model, Services.Contracts.Core, TimestampServicesDispatcherAgent and the Marketplace Videotutorial contracts. Sibling transaction files have the same bloat. I plan to remove only the directives the code does not use. I will keep Data, CommonLibrary, BusinessTransactions, Collections, EntitiesBase, Helpers, System.Transactions, AlneDex.Entities.Community and Fenlalio.Translator.Services.Contracts.Core.

I am not using a blanket reformat or sorting pass, because that would mix unrelated noise into the cleanup. The risk is an extension method or attribute that resolves only through a namespace I drop. That kind of reference is easy to miss by eye, so the real check is a full build of every touched project with no new errors. Behaviour should not change, and the existing tests should pass unchanged.